When the application's screens run under the test runner, they cannot find the column-width settings file Retsuhaba.xml. That file normally sits beside CALLEMEX.exe. The test fixture should make sure the file is present, so that screens which read it open under test just as they do in production.

The fixture constructor points DbAccess and CommonInfo at the test database's connection string and sets LoginUserId to "admin". Nothing prepares the files the application expects on disk. The screens probably find Retsuhaba.xml by looking next to Application.ExecutablePath. Under xUnit that path is the test runner's executable, not CALLEMEX.exe. The menu-walking tests open every screen and would fail on the missing file rather than on real defects. I could change how the application resolves the path, but that touches production code for a test-only concern. Copying the shipped file from TestDb.Root under 002_CALLEMEX into the runner's directory keeps the application untouched.

I copy only when the file is missing. That way repeated fixture construction, or a runner directory that already holds the file, does not throw on overwrite. I need System.IO and System.Windows.Forms for this. The test that opens every menu entry is the real check that screens find their widths.